After the birthday reminder saves a customer, it disposes itself rather than closing. When opened as a dialog from the main menu, saving should end the dialog cleanly. Only one "Đã lưu !" message should appear, and the customer's ngaysandk should be stamped.

Today luunhacsinhnhat commits the local update, shows "Đã lưu !", and then calls this.Dispose() inside the try block. The form is a dialog opened from frmMain through mnuNhacSinhNhat. Tearing it down from inside its own event handler ends it abruptly instead of letting the dialog finish and return to the caller. Close() is the normal way to end a dialog, so I switch to it. The finally block only reads the fields myConn and Comm, not controls, so it still works after Close. The ordering comment in the save handler still holds: the central-server update runs first because the local save closes the form. I update the three comments to say "closes" instead of "disposes".

The existing test builds frmnhacsinhnhat directly, calls Show, and asserts IsDisposed. That assertion no longer fits, since closing a dialog probably leaves disposal to whoever opened it. I rewrite the test to go through the real path. It creates frmMain with USER_MAIN set to "admin" and runs PerformClick on mnuNhacSinhNhat via UiDriver.Run. In the onForm callback it fills txtso with "501" and clicks btnluu. The test keeps the form and disposes it itself. It should check that exactly one message is raised and that ngaysandk for customer 501 is no longer DBNull.